When a Vungle load times out and the network later sends a not-playable event, the ad manager reports a failure a second time. The caller already got fail at the timeout, so each request should be answered only once. Only a late fill should still be reported.

VungleAdPlayableEvent reads the placement's entry in vunglePlacementsLoadingStates. It handles the event whenever that state is Loading or Timeout, and it does so whether isReady is true or false. After a timeout the caller has already been given a fail. A later not-playable event then goes through the same branch and completes the request again with fail. A fill after the timeout, though, is useful: the code already reports it apart from a normal success. So I only narrow the condition. In Loading, the event counts either way. In Timeout, it counts only when isReady is true. Every other state is still ignored. I won't add a separate flag for "already answered", because the Timeout state already carries that meaning.

The AppLovin manager gets the same rule for load failures that arrive after its timeout, so both networks behave alike. The test fires a late not-playable event between Prepare calls. It should show that the event neither adds a result nor ends the back-off, so the result sequence and the loadAd count stay as they are.